The sample solutions this service hands out are still built for Wordfeud Plus and a generic English word list. The rest of the project now works with the plain Wordfeud app and names its English dictionary after the SOWPODS word list, so these fixtures no longer line up with what the OCR reader, the tries and the solver use. The tiles in these sample solutions should describe the same app and the same SOWPODS English dictionary as the rest of the test data. Then the sample data stays consistent and keeps compiling.

This service builds a fixed list of sample solutions: a vertical HIGE at column 5 worth 100, a horizontal ALGO on row 8 worth 90, and a horizontal GODE on row 9 worth 80. Every Tile in them is built with SolverApp.WordfeudPlus and WfDictionary.English. The third constructor argument marks which tile is already on the board: H, L and D carry true and the others false. The fourth argument is false throughout.

The need comes from the rename of the dictionary values around it. The neighbouring test-data helpers are moving from WfDictionary.English to English_SOWPODS, and from WFBNL2020 to Dutch. The new OCR and solver tests pass English_SOWPODS together with SolverApp.Wordfeud. If I leave WfDictionary.English here, this file probably stops compiling once the old member is gone. Even if it still compiled, these solutions would claim a dictionary and app that no other part of the test setup uses. The other helper files also import Models.StaticData, so the SolverApp and WfDictionary types probably live there now. I still need to check that, and I add the using here as well.

I could keep WordfeudPlus and change only the dictionary. But the other helpers build every tile with SolverApp.Wordfeud, and the new tests drive the solver with SolverApp.Wordfeud. Mixed apps inside one set of sample data would only cause confusion. I could also add a shared factory so each tile does not repeat the app and dictionary. One of the other helpers even notes that a language change has to touch every tile. Still, that is a wider refactor than this task needs. I keep the direct constructor calls and change only the two enum values on each of the twelve tiles.

Positions, letters, the two boolean flags, the point values, the directions and the order in which solutions are added all stay exactly as they are. Only the app and dictionary identity moves. The stray double semicolon after the ALGO list is harmless, and I leave it alone. I need to search the project for any remaining SolverApp.WordfeudPlus, WfDictionary.English or WFBNL2020 uses that the rename would break. I also need to confirm whether WordfeudPlus itself still exists as a member, because if it is gone every reference must change.

For tests, I want a check that every tile in these sample solutions reports SolverApp.Wordfeud and WfDictionary.English_SOWPODS. The check should also confirm that the three solutions keep their points of 100, 90 and 80 and their directions. Then a later dictionary rename cannot quietly leave this fixture behind. A clean build of the test project is the first signal that the old enum members are no longer referenced.